When the club import plan is built, protected clubs and clubs identical to the existing record are preset to "skip", as if they were being left out of the import. They should instead default to keeping the existing club, so the preset decision says what actually happens.

While building the plan, each row gets a Status and a default Decision. Locked rows are "Protected", new rows are "New", other rows with no Differences are "Identical" and the rest are "Conflict". Protected and identical rows currently get W2510ClubDecision.Skip. New rows with Differences get Apply, and conflicts stay Unresolved. Skip suggests the club is dropped. For a locked or unchanged club, though, the intent is that the existing target (identity "id:" + TargetId) stays as it is, and Keep expresses that. I change only those two defaults and leave the Status texts and the Apply and Unresolved cases alone.

I keep the order of the conditions, so Locked still wins over everything else. A locked row that is also IsNew would therefore default to Keep even though there is no existing club. I need to check whether that combination can occur. I also need to look at the code that consumes Decision (applying the plan, counting and the review display) so that Keep on these rows behaves the same as the old Skip or better, and nothing treats it as unresolved. A test should build a plan with a locked row, an identical row, a new row and a conflicting row, and assert Keep, Keep, Apply and Unresolved.